Clean up redundant casts in the debug menu manager, where instantiated menu prefabs are cast to GameObject again even though the call already yields one. This is part of a wider cleanup of no-op casts, to cut noise and compiler/IDE hints without changing behaviour.

When the root menu and each submenu are opened, DebugMenuManager loads the DebugMenu prefab with Resources.Load(...) as GameObject and stores it in debugMenuObject. It then passes that field to UnityEngine.Object.Instantiate and casts the result with "as GameObject". Because debugMenuObject is typed as GameObject, Instantiate probably resolves to the generic overload, which already returns that type. The second cast does nothing and only draws analyzer warnings. I drop it in both places. The cast on Resources.Load stays, since that call returns a plain Object and the conversion is needed there.

Behaviour should not change. If the prefab is missing, the load still yields null, and Instantiate fails the same way it does today. No other code in this file needs touching. The same kind of cleanup runs in other files, such as the null return in ApplicationManager and the bool cast in PlayerStockManager. A test only needs to confirm that it compiles and that the root menu and submenus still open as before.